The new-message and online sounds don't reliably come from the Sounds folder next to the program. Their paths are built by string concatenation onto an application path, so the app may look somewhere else and play nothing. A new message should play Sounds\NewMessage.wav from beside the program, alongside the vibration. The existing B7 test should check that specific file is played, not just that some sound happened.

ChatTabPageManager builds _NewMessageFilePath and _OnlineFilePath by concatenating ToolsUtility.ApplicationPath2 with a relative "Sounds\..." string. That only works if ApplicationPath2 ends with a separator and points at the program's folder. I'm not sure it does either, which would explain the message sound pointing at the wrong file. I'll switch both fields to ToolsUtility.GetApplicationPath with the relative name. I expect that to resolve against the same base the tests use, ToolsUtility.ApplicationPath, but I still need to check that helper to confirm it joins the parts properly.

The B7 test currently passes on any "\tSound\t" entry since its starting mark, taken before the buddy comes online, so it can't tell a wrong path from a right one. I'll build the expected path with Path.Combine from ToolsUtility.ApplicationPath, "Sounds" and "NewMessage.wav". The test creates the directory and writes a 44-byte placeholder so the file exists, and deletes it afterwards. The wait then requires a "\tSound\tPlay\t" entry for that exact path next to the Shake vibration. The online-sound wait stays loose, since it only checks that a sound is played. One concern is that if the player checks the file's existence, the placeholder must satisfy it; an empty header should do.